When a test's window-answering callback throws (a failed assertion, for example), the exception surfaces inside the message loop and the dialog stays open. The test then hangs waiting on a modal window. A failing answer should make the test fail promptly and show the real cause.

The Dialogs test helper polls on a Timer with a 50 ms interval. For each new form it adds the form to Windows and calls form.BeginInvoke(answer, form), so the answer runs outside the tick. If answer throws, the exception goes into the WinForms message loop instead of the test. The form it was meant to close stays open, and the code under test probably stays blocked on ShowDialog. The test waits instead of failing.

I plan to wrap the invoked answer in a try/catch. On an exception I store it in a field and close the form, so the modal call returns and the test can go on. Dispose then rethrows it, wrapped in an InvalidOperationException with the original as inner exception, after the timer is disposed. Rethrowing inside the callback would bring back the same hang, which is why I defer it. If several answers fail, only the last one is kept, which is acceptable here. A test should check that an answer which throws leads to a prompt failure when the helper is disposed, and that the inner exception is preserved.